When the goods spec picker opens in price mode for shop SKU paid selection with specs already chosen, those preselected rows come out wrong. They are wiped or built without the price columns. They should stay in the list, laid out under the price header like rows added later.

Right now the init code handles `args.Multiple` and the `SpecIds` preselection first. Only further down does it deal with `IsShopSkuPaidSelect`. That branch swaps `goodsSpecTrTemplate` to the `#goods_spec_temp2` row template, calls SetHtml on `#spec_select_list` with that template's header, and records the template on the list. Because SetHtml replaces the list contents, any rows the preselection has already put there are probably thrown away. Even if they survive, they were built from the default template, not the price one. The ordering causes the bug.

The simplest fix is to move the whole price-mode block up so it runs before the Multiple/SpecIds branch. The preselected rows then pick up the price template and land under the header. I will keep it in one place rather than re-seeding the header after preselection, because that would still wipe the rows. The first search stays last.

The test should open the window with Multiple, IsShopSkuPaidSelect and SpecIds [5], then dump the list. It should check three things. There is no ERROR. The "动态成本价" header is directly followed by the row with rec_id=5. The alert_price text input is present.